The screen's data-store helper, wcr01a2__default, is declared in two places as two separate full classes. Both declare getResults, so the project will not compile. It should build with one set of cursor-mapping members for cursors 0, 1 and 2. The screen's cursor reads must keep working as they do now.

Right now this file declares wcr01a2__default as a plain public class deriving from DataStoreHelperBase and IDataStoreHelper. Another file declares the same class in GeneXus.Programs, also non-partial. Two full declarations of one type are a compile error. Both also carry getResults, and the other copy has setParameters too, so making the classes partial alone would still leave duplicate members. I could delete one declaration outright, but the other file holds the cursor-order documentation and probably other members. So I mark both declarations partial and drop the duplicate getResults and setParameters from the other file. This file keeps getResults, and where setParameters should live in the end still needs a look.

The subfile element classes subwcr01a2__sf1 and subwcr01a2__sf2 probably split the same way, so they become partial too. While I'm here I trim using directives that look unused: System.Web.Services.Protocols, GeneXus.Data.Types, GeneXus.WebControls and GeneXus.Search. I need a build to confirm nothing depended on them.

A test should pin down that the project compiles. It should also check that each cursor fills its buf slots in SELECT column order with the expected types. For cursor 1, slot 11 should hold the wasNull indicator of column 11.